The ID card entry form accepts a validity period whose end date comes before, or on the same day as, its start date, provided both dates are actually filled in. The record can then be submitted with a meaningless range. The form should reject such a period with its existing "end time must be after start time" message and not save anything. There should also be a test covering this.

In the Identity_Edit submit check, when twoTime1 is not null, the range error fires only if BeginTime >= EndTime and both BeginTime.Year and EndTime.Year equal 1. Year 1 is the DateTime.MinValue placeholder for an unset date. So the guard is inverted: it only complains when neither date is really set, and a genuinely backwards range passes. The intent is clearly to skip the comparison when a date is unset. The fix is to flip both year tests to != 1 and leave the rest of the condition, the message and the `return false` alone. I considered dropping the year checks altogether, but that would start flagging half-filled ranges where one side is still the placeholder. That is a behaviour change I don't want to make here.

For the test I'm extending the existing Identity_Edit failure case. It already picks only the front image and expects "请选择[身份证背面]" followed by "提交失败！". I'll hoist the menu grid lookup into a local so it can be reused. Then I clear d.Messages and open the add dialog again with both images picked (front and back). I set BeginTime to 2040 and EndTime to 2020 and submit. The test should pin down the exact message pair "有效期限的结束时间不能小于或等于开始时间！" then "提交失败！". The existing count assertion after both attempts still requires SYS_DOC_IDCARD to stay empty, which confirms nothing was saved.